An Activity's achievement is recorded every time its completion fires. OnTriggerEnter records one even when the activity isn't a trigger-enter type, and repeated completions append duplicate records to the saved achievements file. An activity should record its achievement at most once, and only for its own type.

Right now AchievementComplete calls UserDataMangler.Instance.SaveUserAchievement unconditionally. Per the existing comment, that appends a record and rewrites the file on every call. OnTriggerEnter also calls AchievementComplete outside its check on _activityType. So any activity, such as a collisionEnter one, saves on every trigger entry, and a trigger activity entered twice logs two identical records.

I'll move the call inside the triggerEnter branch and add a private completed flag that AchievementComplete checks and sets before saving. Putting the guard in AchievementComplete rather than in the trigger handler covers every caller. Deduplicating inside the save routine would make it skip any achievement_id already on disk. An old loaded record could then block a new one, so the guard stays in the activity. The flag is per instance and not persisted, so it resets when the object is recreated. The comment needs updating too. Tests should check that a collisionEnter activity in the trigger scene records nothing, and that an earlier file plus repeated completions yields only OLD then A1.